The constant holding the bundle variable name for suppressing driver installation is called IIFDRIVERINSTALLATION_Property. That name reads as if it turns driver installation on, when the variable actually suppresses it. Rename it to match the variable's meaning so InstallDrivers is easier to follow and harder to misuse.

InstallDrivers reads and writes the bundle variable "IIF_SUPPRESSDRIVERINSTALLATION" through a private constant named IIFDRIVERINSTALLATION_Property. Its getter returns the negation of Bundle.GetBoolean and its setter stores !value, so the inversion is correct. The problem is only the name. It drops the "SUPPRESS" part, so a reader could take the constant for a positive "install drivers" flag and get the logic backwards. I am renaming the constant to match what the variable means and leaving the string value unchanged. The bundle still sees the same variable, so nothing on the installer side has to move. Changing the string itself would break any authoring that sets that variable.

Because the constant is private, its only users should be inside this class. I still need to search the rest of the class, and probably nearby files, for any leftover references to the old name. A test should pin down that setting InstallDrivers to false stores true under "IIF_SUPPRESSDRIVERINSTALLATION", and the reverse.